The FTD packet builders construct headers from bare numeric literals: 0 for the header type, and 0x00 plus a tag value of 0x04 for the heartbeat. A reader has to know the protocol tables to see what is being sent. Replace these magic numbers with the named FTD type and tag values, so the heartbeat and default headers read clearly and can be checked against the protocol.

In ConvertToBuff, when no header is passed, the default is new FtdHeader(0). Build_HeartBeat builds new FtdHeader(0x00) and an FtdExHeaderTag(0x04), and each of these magic numbers hides what it means. The eFTDType and eFTDTag enums probably already exist, and the constructors probably accept them. I'd use eFTDType.None for the zero type and eFTDTag.KeepAlive for tag 0x04. The bytes on the wire must not change, so I need to check that None really maps to 0 and KeepAlive to 0x04. I also need to check that the constructors take the enum, either through an overload or by changing the parameter type, without changing how the value is stored.

I'll leave FtdExHeader(0x01) alone. That argument looks like a tag count, not a protocol enum, so a name wouldn't help there. A test should check that Build_HeartBeat returns exactly the same bytes as before. That includes the type byte being 0 and the tag byte being 0x04.